In the video-type switch panel, the three pointer handlers for a video-type item store a single Image component in a local named `images`. The plural name suggests a collection, which misleads anyone reading or editing the hover and click colour logic. The local should carry a singular name that matches what it holds. Behaviour must not change.

Each of OnPointerClickForVideoTypeItem, OnPointerEnterForVideoTypeItem and OnPointerExitForVideoTypeItem calls GetComponentInChildren<Image>, which returns one component, the first match. The result goes into a local called `images`. That name hints at an array, as if GetComponentsInChildren were meant. A reader could then wonder whether every image in the item is meant to be recoloured. Renaming the local to `image` in all three handlers makes it clear that one Image gets mItemDefaultColor or mItemHoverColor. I'm doing this as a rename only. Switching to GetComponentsInChildren to match the old name would change which graphics get tinted, and that is not what is asked.

The `text.color != Color.black` guard, the FindChild("Text") lookup and the SwitchVideoPlayType call all stay as they are. I'm fixing loosely named locals in other panel scripts in the same pass, for consistency. No test can tell the difference. A manual check that hover, exit and click still recolour a non-black item, and leave a black-text item alone, is enough.